The DocMgmt tests set up their own PLM test server, connection override, login prompt and teardown by hand, which duplicates the shared PLM session helper. They cannot use that helper today because it always logs in at construction, and these tests need the code under test to trigger the login. The helper should support this case so the duplication can go.

PlmSession's constructor starts a PlmServer.Server on a free port and sets the ConnectionDataManagerImpl override to a URI built inline. It installs SessionTests.LoginPrompt and then always calls GetSession on the UI thread. DocMgmtTests repeat all of this except that last call, because their flows (check-in, delete) expect the prompt to answer the login when the module first asks for a session. They also keep their own serverUri and serverLog. I'll add an optional login parameter, defaulting to true so existing callers still log in eagerly, and skip GetSession when it is false. Session then stays null even when the test logs in itself.

I'll also keep the built address in a Uri property and reuse it for the override, since the DocMgmt tests kept their own serverUri and some of them probably need the address. DocMgmtTests then build the helper with false, read plm.Log instead of serverLog, and call plm.Dispose. I still need to check that Dispose terminates the session, clears the override and stops the server, as their teardown did. Tests should show the log still records requests and that nothing logs in before the code under test does.